The working-time overview lets me pick an employee and a month, but it cannot narrow the list to a single year. December 2025 and December 2024 entries end up in the same list and the same total. I want to choose a year, with a blank choice meaning all years. The grid and the total time label should then both show only the matching entries.

frm_ZeiterfassungUebersicht filters grid_Zeiterfassung by com_Mitarbeiter and com_Monat. The summed duration goes into lbl_ZeitDiesenMonat. Selecting "Dezember" probably matches every December in the Zeiterfassung table, whatever the year, so a total meant for one month quietly pulls in older years. I will add a com_Jahr combo box. A blank entry means "no year restriction", so the current month-only view stays reachable. I am not switching to a date-range picker, because the form is already built around simple combo filters and a year combo fits that pattern. Changing com_Jahr has to trigger the same reload as the other two combos. The total must be computed from the rows after filtering, not from a separate query that ignores the year.

The test creates an employee with AlsMitarbeiter = 1 and inserts three entries of 1.5 hours each: two in December 2025 and one in December 2024. With year 2025 selected, the grid should hold 2 rows and the label should start with "03:00". With the blank year, it should hold 3 rows and "04:30". That checks both the filter and that the total follows it. The employee display text "Zeit, Tom" and the year items as plain strings are what the combos must contain.